The luminous field display misbehaves in a few ways. With no background digits, changing its text keeps the old font size, so longer text no longer fits until the control is resized. Resizing it never raises the Resize event, so layout code that listens for it never runs. Painting creates brushes and fitted fonts that are never released, which wastes GDI resources on every repaint. When enabled with no background digits, it still draws a trailing spacer. The designer default for BackColor also needs to match the colour the control really starts with.

Right now OnPaint fills the clip area and the segment background with a new SolidBrush each time and never disposes it. The font-fitting loop assigns a new Font on every step and drops the previous one. Both leak GDI handles on every repaint. I will wrap the brushes in using blocks. In the loop I keep a reference to the old Font and dispose it only when i is not zero. The first font belongs to whoever assigned it, and it may be shared, so only fonts the loop created itself can be freed. The Font setter resets last_width, and the cache is written after the loop, so this ordering leaves the cache intact.

OnSizeChanged overrides the base method without calling it. That is why Resize never fires, since the base implementation is what raises it. Calling base.OnSizeChanged first and then Invalidate keeps the existing refit behaviour. Refitting works because Width or Height no longer matches the cached size.

The text problem comes from the cache. With backgroundDigits at zero, the fit measures Text itself. The cache key covers the size, so a new text of different length reuses a stale font. Clearing the cache on every text change would cost a refit even when the background string is what gets measured. So I only set last_width to -1 when backgroundDigits is zero. The enabled branch also appends '\x2008' unconditionally, while the disabled branch only does so when there are background digits. I will make them agree, so the enabled and disabled states lay out the same text.

The DefaultValue on BackColor says 25, 0, 5. The designer uses that attribute to decide what to serialize, so it must equal the colour the control actually starts with. I am changing it to 9, 0, 0, but I still need to confirm that value against where the control sets its initial colour.

A test should pin down the two behavioural fixes. A field with BackgroundDigits 0, painted once with short text and again with much longer text, should end up with a smaller font. Changing its Width should raise Resize exactly once.